Connecting to a terminal treats the timeout given to the device as seconds and scales it before pinging. Callers should instead give the timeout in milliseconds, the same unit the ping uses. This allows finer control and leaves no unit conversion hidden inside the device.

Today `MADevice` takes an `Int16` timeout that its doc comment calls seconds. When connecting, it sets IPADRESS and PORTNUMBER on `mMATerminal` and then calls `Ping(mTimeout * 1000)`. The ping itself therefore works in milliseconds, and the device converts for the caller. I want the constructor parameter to already be milliseconds and to go to `Ping` unchanged. That removes the multiplication and keeps one unit from the caller down to the terminal. I am keeping `Int16` rather than widening the type. Its ceiling of 32767 means the longest timeout a caller can express is about 32.7 seconds. That seems acceptable for a ping, but it is a real limit compared with the seconds-based version, so the doc comment should make the unit plain.

The risk is with callers. Anything that builds an `MADevice` from a seconds value needs to change. The stored `LAST_PERIPH_TIMEOUT` setting defaults to "5", which reads like seconds, so wherever it is parsed and passed in probably needs converting, or its meaning needs revisiting. Otherwise the connection check would give up after a few milliseconds. A test should pin down that `Ping` receives exactly the value given to the constructor.